The three custom text boxes (the plain text box, the masked text box and the date box) cannot run off Windows. Setting BorderColor, resizing the control or handling a frame repaint reaches user32, which does not exist there, so any form that uses these boxes fails. On non-Windows systems they should work with the native frame and simply repaint themselves, while Windows keeps the custom coloured border as it is today. The boxes should also sit in Ixmezo.Winforms.Controles next to the other custom controls, not under Ixmezo.Negocio.Winforms.

Today each box calls RedrawWindow with RDW_FRAME in the BorderColor setter and in OnSizeChanged, with no condition. WndProc calls base.WndProc and then, on WM_NCPAINT for a Fixed3D box whose colour is not Transparent, draws the border through GetWindowDC and ReleaseDC. Every one of these is a user32 P/Invoke. Off Windows the call probably throws as soon as it is reached. A designer that assigns BorderColor in InitializeComponent would hit that while the form is being built.

I'll work out the platform once, in a static readonly flag per class set from Environment.OSVersion.Platform == PlatformID.Win32NT. Each call site then branches on it. Off Windows the setter and OnSizeChanged call Invalidate(), and WndProc returns right after the base call. I considered catching DllNotFoundException around each call, but that pays for an exception on every resize and could hide real failures. A flag checked up front is cheaper and says what it means. The cost is that off Windows the coloured border is never drawn and the native frame stays. The flag's comment should say so.

One detail changes off Windows. The old setter read this.Handle, which created the window. Invalidate() does not do that, so setting the colour before the handle exists no longer forces creation there. That is harmless. On Windows every path stays exactly as it is.

The namespace moves to Ixmezo.Winforms.Controles in all three files. Anything that names the old namespace has to follow. The txtWhatsApp field in the Sistema form changes to Ixmezo.Winforms.Controles.TextBox. Other designer files and using directives still need a search. The files already alias System.Windows.Forms as SWF, so the TextBox name clash inside the new namespace should stay contained. A test should pin down two things. Off Windows, setting BorderColor, resizing and receiving messages do not throw. On Windows, a Fixed3D box still repaints its frame in the new colour.